Pressing the back button while a tutorial prompt is showing hides it, but the choice isn't remembered: after a restart the same prompt is queued again. A dismissed prompt should stay dismissed, and the in-game test runner should cover this tutorial behaviour along with the existing suites.

The runner test currently expects the in-game run to report "19 passed, 0 failed". With the switchable suite forced to fail, it expects "18 passed, 1 failed". Its name lists the json, config, utility, collection, display and UI override suites by hand. I am adding tutorial checks to the in-game suites, which brings the total to 23 tests, so both expected strings move to 23/0 and 22/1. The failing case must still report exactly one failure, SwitchableSuite.waits_then_checks. That assertion stays as it is, to confirm the new tests don't hide or add failures. A name that lists every suite goes stale each time one is added, so I am renaming the test to say simply that it runs the game's suites.

The runner setup currently gives the engine one second via Engine.RunSeconds. The new tests probably need real frames: showing a prompt, then stepping input. One second is likely too short for all suites to finish, so I am raising it to five seconds rather than trimming the suites.

A separate engine test should pin down the behaviour itself. It shows a prompt and presses then releases Escape, and the prompt should close. It then saves, restarts and adds the prompt again, and nothing should be pending.